A UI test that is meant to run with English as the recognition language sometimes does not. After settings are reset, the language dropdown may already show English, so choosing it again changes nothing and the setting is never written. The test should reliably start with English stored in settings.

The test setup turns on sound effects, picks "LeftAlt" as the hotkey, and sets `cmbRecognitionLanguage.SelectedItem` to "English 英语". Assigning the value the combo box already holds does not raise a selection change. After a settings reset the dropdown can still be displaying English. In that case the handler that saves the language never runs, and the stored recognition language may not be English, so the test depends on what the combo box happened to show before. I can't fully rule out that something else in setup also writes this value, so I should check that.

I would rather not set the value straight in `SettingsService`. Driving the combo box tests the real UI path, the same way the hotkey is set. So I first set `SelectedIndex = 0` to move the selection, and then select English. The edge case is index 0 being English itself: if the box already sits at index 0, setting it again fires nothing. I still need to check the item order. A test should assert that the saved recognition language is English after setup, whatever the combo box showed before.